Converting an angle from radians to a degrees-minutes-seconds string can print 60″ instead of moving to the next minute. For example, 8°59′59.7″ comes out with "60″" and an unchanged minute. The string should read 9°00′0″, carrying into the minutes and, when needed, into the degrees. This keeps the displayed angles valid.

Today the method floors the degrees and minutes. It keeps the seconds as a fraction and rounds them only at the very end, through ToString("0."). Anything at or above 59.5″ therefore prints as 60″, and the minutes never go up. A comment in the code even describes this as the intended behaviour. I could try adjusting the formatting, but the only lasting fix is to round dblSec to whole seconds first and then carry. If it reaches 60, I take 60 off and add one to intMin. If intMin then reaches 60, I take 60 off and add one to intDMS. The minute padding and the seconds format run after that, and I update the comment to match.

The numeric degrees-minutes-seconds conversion gets the same treatment with rounding to d places, so callers that pre-rounded to dodge 60″ can go back to calling RadinToDpMS directly. Tests should check that 8°59′59.7″ gives "9°00′0″" and that 8°29′59.99996″ at 4 places gives 8.3000.